The import matches each imported option to its stored row by a rule: use the option code, or, when that is empty, use the subject's code plus the subgrid. Today the option, constraint, student choice and preference stages each spell out this rule separately. The copies agree for now, but one careless edit to any of them would make a later stage find a different row, or none, than the option stage created. Matching should be defined once so all stages are guaranteed to agree. Import behaviour must not change.

Right now the option-matching predicate is written out inline four times in the import code. The option stage uses it with FirstOrDefault to find or create the working SO_Option. The constraint stage uses First, so a miss throws. The student-choice stage uses FirstOrDefault and skips the row on a miss. The preference-cleanup stage runs it the other way round: from a stored option back to an imported one, over a join of importOptions and importSubjects. The rule is the same each time. The stored Code must equal the import's OptionCode, or the subject code when OptionCode is empty. When OptionCode is empty, the stored Subgrid must also equal SubgridNo.

The trouble is that all four copies have to be kept in step by hand. The preference copy already looks different: the comparison is flipped and the names are a.Option and a.Subject rather than importOption and importSubject. That makes it easy to miss when someone edits the others. The summary comment on the import even admits that the later stages "repeat that same fallback". If one copy gained a condition, such as a case-insensitive code compare or a different subgrid rule, the constraint stage's First would throw and abort the stage. The choice stage would quietly drop rows.

I'll pull the predicate into one private static function next to the other helpers. It takes the stored Model.SO_Option, the imported option, and the subject code as a plain string. Passing the code as a string, rather than the subject object, fits every call site. The first three have importSubject.Code at hand, and the preference stage has a.Subject.Code from the join. Every stage compares against a stored option, so the stored option always goes first, including in the reverse lookup of the preference stage. I considered a shared key selector, such as a computed key compared on both sides. But the subgrid part only applies when the code is empty, so a boolean predicate keeps the meaning plain and unchanged.

Before settling the parameter type, I need to confirm one thing. The elements of importData in the option stage and of importOptions elsewhere must be the same type, probably SelteRia.Model.IOMapping.Option, and both must carry OptionCode and SubgridNo. Otherwise one signature won't serve all four calls. I'll also reword the summary comment so it says the stages share one lookup instead of repeating one.

There is a side issue I'll leave alone. In the preference stage, workingOption comes from FirstOrDefault by ID. If it were null, the old inline code would throw on workingOption.Code, and the new function would throw on option.Code just the same. So behaviour there is identical. Whether that case can actually arise still needs a separate look.

A test should pin down that matching is unchanged. Two codeless options for the same subject in different subgrids must map to two distinct stored rows. An option with a code must match by code whatever its subgrid. A constraint that references a codeless option must find the row the option stage created. A student choice and a preference for such an option must resolve to the same row, so a valid preference is kept and one with no matching choice is removed.